When a DataGridView is printed through our printer class and the print job goes to a PDF under Mono, the output is wrong. The boxes and grey header cells come out, but the text is missing or in the wrong place. That covers the report title, the column headers, the cell values and the page number. A printed report that cannot be read is useless. The text must appear inside its cells, fit to the cell width and follow each column's alignment. It must also be readable from the resulting PDF, for example "Reporte Activos", "Valor", "Activo 1" and "150,50".

DrawDataGridView works in the default page unit. It takes the margins and page bounds from DefaultPageSettings, which are in hundredths of an inch, and uses the column widths in pixels as they are. If the table is too wide it scales it with Math.Min(1, anchoPagina / anchoTabla). Every piece of text except the title goes through g.DrawString with a RectangleF and a StringFormat built by Formato. That format sets LineAlignment to Center, adds EllipsisCharacter trimming and NoWrap, and sets Alignment to Far or Center based on the column's DataGridViewContentAlignment. The title gets its own centred StringFormat.

Under Mono's printing path, two things go wrong with this. Text is placed in points no matter which PageUnit the Graphics uses, so it lands away from the rectangles drawn in the other unit. Text handed to DrawString inside a layout rectangle is not drawn at all. The grid survives, but the content does not.

My first fix is to put every coordinate into the same unit Mono uses for text. I set g.PageUnit to GraphicsUnit.Point and multiply the margins and bounds by 0.72, since a hundredth of an inch is 0.72 points. I treat the column widths in pixels as roughly hundredths of an inch, so they get the same factor. To make that work, anchoTabla is computed in points, and escala carries the 0.72 factor times the existing fit-to-page ratio. Each cell width stays col.Width * escala, and the recomputed anchoTabla matches the sum of those cells, so centring keeps working. The page number rectangle needs the scaled left margin as well.

Changing units does not fix the rectangle problem. I could keep StringFormat and look for some other overload, but the only form known to work is drawing from a point. So I replace Formato with a routine that does by hand what the format used to do. It shrinks the cell by 2 points on each side. It measures the string and drops characters from the end until the text fits. It then picks x from the alignment: the left edge, the right edge minus the width, or centred. Finally it centres the text vertically using fuente.GetHeight(g).

Some edge cases need care. The trimming loop has to stop on an empty string, and it does, because it checks texto.Length > 0. Trimming now cuts characters with no ellipsis, which is a small visible difference. A very long value costs several MeasureString calls, which is acceptable for a report. Centre and right alignment still go through the existing EndsWith checks on the enum name, so Top/Middle/Bottom variants keep working horizontally. Vertical placement is now always centred, as it effectively was before. The title now goes through the same routine with MiddleCenter, so its separate StringFormat is no longer needed. Pen widths become one point, which is close enough.

The existing test only checks that a file appeared in the output folder, which passes even with blank text. It should instead wait for the file to be fully written, take the newest PDF, extract its text with pdftotext, and assert on specific strings. The title "Reporte Activos" proves the title is drawn, and "Valor" proves the headers are. "Activo 1" followed by a line feed probably shows that the cell value is drawn whole and kept separate from the next column. "150,50" proves that formatted numeric values are drawn.